Just hovering over the "Clear All Targets" button switches auto-targeting off, even if the player never clicks it. Auto-targeting should be turned off only when the targets are actually cleared, so that moving the mouse across the HUD does not quietly change targeting behaviour.

Right now the branch that empties GLOBAL_VARS.ALL_TARGETS and ALL_TARGETS_name does nothing else. GLOBAL_VARS.TARGET_auto_target is reset to false inside the mouseover check, next to setting mouseover_text to "Clear All Targets". That check runs on every GUI pass while the cursor is inside the 30x30 rect, so merely hovering turns auto-targeting off. A real click also passes through hover, which is why the bug is easy to miss: clearing does still end with the flag off.

The fix is to move the reset into the clearing block, next to the two Clear() calls. The mouseover block then only sets the tooltip text. The comment that follows says the list and the auto-targeting toggle exist only while the list holds entries, so an empty list with auto-targeting still on would be inconsistent. Turning the flag off together with the clear keeps those states in step. A test should hover the button without clicking and check that TARGET_auto_target and the target lists are unchanged. It should then click and check that both lists are empty and the flag is false.